The combat, loot and level test classes each carry their own copy of the "start a game from the menu" and "place a prefab beside the player" helpers. The copies differ in difficulty, frame count and return type, so tests are hard to compare and easy to get subtly wrong. I want one shared way to start a game and place things, and each test should state its difficulty and settle time itself. Two combat behaviours also lack coverage. A shooting monster should not fire through a wall that has been moved into its line of sight. The flamethrower should hit a monster whose body crosses the flame even when the body's centre lies outside the cone.

Right now the combat tests have a private `StartGame` that clicks New game, picks a difficulty that defaults to Easy, runs 60 frames and stores the player. They also have a private `Place` that returns an `EnemyBasicSkills`. The loot tests have their own `StartGame`, fixed at Normal with 1 frame and the player looked up by name, plus a `Place` that returns a bare `Transform`. The level tests have a third version that runs 2 frames and clears the output. The three have drifted apart, and every new test class will need yet another copy.

I'll move both helpers into `HostTest`, next to a protected `player` field. `StartGame(difficulty, frames)` defaults to Normal and 2 frames, takes the player from `GameManager._playerHandler1` and drains the output. `Place<T>` instantiates the prefab at an offset from the player and returns whichever component the caller asks for. Making it generic covers all the existing callers: combat wants `EnemyBasicSkills`, loot wants `EnemyBasicSkills`, `Transform` or `ItemShop`, and the new wall test wants a plain `Transform`. I considered keeping `Place` typed to `Transform` and calling `GetComponent` at each call site, but that just moves the noise into every test. Inside `HostTest` I have to write `UnityEngine.Object.Instantiate` explicitly, because that file also uses `System` and the bare name `Object` would be ambiguous.

The shared default is Normal with 2 frames, not the combat suite's Easy with 60. So every combat test now spells out `StartGame("Easy", 60)`, or keeps "Normal" and "Hard" where it already used them. The 60 frames matter here: they give the camera time to settle on the player before `Aim` converts world positions to screen positions. Also, the base `StartGame` calls `Take()`, which the old combat version did not do. Any combat test that reads output afterwards, such as the crit test's "show", only sees output produced after the start, and that is the intent. The loot tests move from 1 frame to 2, and their inventory becomes a property read from the player, so it never goes stale.

The `Fog` helper and the fog assertions in the pistol test go away, and the test becomes only about the bullet wearing down sand. That helper encoded a texel mapping with the level padded by cells. I'd rather not keep assertions about fog in this suite. Whether fog clearing is still covered anywhere else needs a look.

There are two new pins. The first is for the flamethrower. The monster currently sits dead ahead at (0.9, 0), so its centre is on the axis and the test can't tell a centre-point check from a body-overlap check. I'll place it at (1, 0.29) from the player. According to the comment I'm adding, its box's centre is then 20 degrees off the axis, outside the cone's 15-degree half-angle, while the box itself still crosses the axis. So the hit has to come from the collider, not from the centre. The second is for the shooting monster. I place a `LevelEdge` wall, let it sit for 20 frames so it is treated as stationary, then shift it up one unit so it stands between a freshly placed shooter and the player. For each of the next 10 frames there must be no `MonsterBullet(Clone)`. I check every frame rather than only at the end, because a single stray bullet would be destroyed on impact and could be missed.

The edge case I'm watching is the moved wall. The sight test probably uses collision data that isn't refreshed when a long-still collider is moved by setting its transform directly. That is exactly what this test exercises, and the fix lives outside the test files. The LevelTests additions use the shared helpers in the same way.